If opening a save fails or is refused, the trainer still treats the newly chosen file as the current save. The next Save can then write the old save's data into that file. Separately, Save on the Force Formation or DIY Plane tab writes values for a squadron or custom plane the user has not picked since opening. Both can corrupt a save. A failed open should leave the previous save in place, and nothing unpicked should be written.

Today menu_Open_Click assigns OpenDialog.FileName to FileName before it calls FileJob(AddressOf OpenFile). If the open throws or is rejected, FileName already points at the new file while bFileState keeps whatever it was. With a save open before, that is probably still True. menu_Save_Click only checks bFileState and whether the tab is enabled, so it goes on to write into the chosen file. My fix is to remember FileName and bFileState, clear bFileState before the job, and restore both if it is still False afterwards. This relies on OpenFile setting bFileState only on success, which I should confirm. I prefer this to opening into a temporary name, because save routines such as AssistSetSave read FileName directly.

The Force Formation and DIY Plane cases call ForceLevelSave(AirForceSelected) and DIYPlaneSave(DiyPlaneSelected) whatever the selection. Right after an open, those indexes probably still hold a pick from the previous save. The pick is what enables num_ForceLevel and GroupBox_DIYPlane, so I gate each save on that Enabled state. The reload with LoadFromSave still runs either way. AssistSetSave needs the same guard on num_AssistSet.Enabled. Tests should cover two things: a failed open leaves both files and the old FileName untouched, and saving on those tabs with nothing picked leaves the file's bytes unchanged.